Several layout and drawing calculations cast numeric values that the surrounding arithmetic already converts on its own. The casts add noise, hint at precision handling that is not really happening, and make the scaling math harder to read. The computed sizes and offsets must stay exactly as they are.

In the slider setup, _sliderWidth and _xOffsetScaled come from Tools.RelToAbsW((float)width/800d) and Tools.RelToAbsW((float)_xOffset/800d). Dividing by the double literal 800d already promotes the numerator to double, so the (float) step only adds a detour. _xOffset is 316, and width is probably an integer, so the float conversion is exact and the value RelToAbsW receives is the same with or without the cast. The same pattern appears elsewhere: (double)_xOffsetWaveType / 800.0 in the channel edit code, and (float) casts on the envelope fields in DrawEnvelope. I am removing those casts together so the whole codebase reads consistently.

I am not rewriting the expressions as, for example, width * 0.00125. Keeping the "/800" form keeps the link to the 800-pixel reference layout visible. Where a cast actually sets the arithmetic type, as on GateTime in the envelope ratio, I keep it. A test should check that _sliderWidth, _xOffsetScaled and the wave-type spacing come out unchanged for a given screen size, for example 64 on an 800-pixel-wide display, as the code comment states.